The generated web service client proxies are hard to read and review. In the company operations (get company by key, get company address by key, get company list), the completion callbacks check and invoke delegate fields with opaque two-letter names (bd, be, bf). Nothing ties each field to the completed event it serves. A maintainer tracing why a handler did or did not fire cannot follow the code without cross-referencing declarations. The fields should carry names that match their events, across all proxy files, and runtime behaviour must stay exactly the same.

Each On…OperationCompleted method in this file follows the same pattern. It tests a private delegate field for null, casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs, and raises the field with typed event args. Those args carry Results, Error, Cancelled and UserState. The fields are bd for GetCompanyByKey, be for GetCompanyAddressByKey and bf for GetCompanyList. The only thing linking a field to its operation is the callback it sits in. The same unclear naming runs through the other proxy files, for example ag, ah, im, io and kz. So I want one naming rule applied everywhere: the event name in lower camel case, such as getCompanyByKeyCompleted and getCompanyListCompleted.

I am renaming the backing fields rather than rewriting the events as field-like events raised by name. The events probably use explicit add/remove accessors over these fields, which would explain why the callbacks invoke the field at all. Converting them would touch far more code than a rename. A rename keeps the null check, the cast and the argument mapping byte-for-byte. C# is case-sensitive, so the lower camel field name does not collide with the public event name. I still need to check that no other member already uses any of the new names.

The callbacks are only one side of this. The field declarations and the event accessors that add and remove handlers must be renamed in step. That probably means elsewhere in this file, and in every other proxy file. Otherwise the build breaks, or an accessor keeps writing to a field the callback no longer reads. A test should attach a handler to each renamed event, complete an async call, and confirm the handler runs with the results, error and user state passed through. It should also confirm that completing a call with no handler attached throws nothing.